Uploading a folder tree with CRXUploadFolder returns the path of the first folder entry, for example "/content/dam/up", instead of the main file that was uploaded. Callers then have to work out which document they just brought in. The call should return the main file's repository path, such as "/content/dam/up/book.ditamap". Assets referenced by a relative path like "img/pic.png" should still arrive beside it with their dependents recorded.

Today CRXUploadFolder walks the folders XML and hands back the first entry it meets, which is the first folder's path. The existing test pins "/content/dam/up" as that return value. What the caller really wants is the document that drove the upload, the map, and that is the first file listed under the first folder. So I want the result to be the repository path of that file, built from the folder path plus the file's name. I don't want to return whichever asset happens to come first in the tree.

I'll make the test leaner to match. It should create only "/content/dam/up" and list both book.ditamap and the image "img/pic.png" under that one folder element. I'll drop the pre-made img folder and the extra s.dita file. Handling "img/…" then probably means creating missing intermediate folders during upload, and I still need to check how that path is handled. The test should pin three things: the returned path "/content/dam/up/book.ditamap", the image bytes at "/content/dam/up/img/pic.png", and fmDependents on the map's jcr:content equal to "img/pic.png". I also need to look for other callers that rely on getting the folder path back.